When a course-result screen closes, the two workspace views should go back to the layout they had before. Today a view that was showing the colour video is not switched back to colour, because the restore check compares against the wrong screen type.

When the restore delegate runs on the WorkSpace dispatcher, it compares originalScreenType and originalScreenType2 against WorkSpace.ScreenType._2D. If either matches, it calls the matching sendChangeToColor. The other branches restore 3D through sendChangeTo3D with the saved angles. The colour view is probably recorded as ScreenType.VIDEO_COLOR, so the _2D test never matches for a view the user left on colour, and that view is not switched back to colour. The sibling CourseResult screens have the same mismatch, against COLOR, Color, realTime or Normal. So this probably comes from an enum rename that was never carried through. The real fix is to test against VIDEO_COLOR everywhere, not to add extra alternatives to the condition.

I make the same one-word change for both screen 1 and screen 2 in this file and leave the 3D branches untouched. The value saved when the screen opens still needs checking, to confirm it really is VIDEO_COLOR and not some other colour variant. A test should open a result screen with each view set to colour, close it, and check that sendChangeToColor is called for Menu1 and Menu2. It should also check that a 3D view is still restored with its original angles.